In the trick-taking AI's move selection, the variable that holds the first card in the play area is named as if it were a suit, though it holds a whole card. That makes the follow-suit and trick-winning logic confusing to read, with expressions like accessing a suit on something already called a suit. Rename it so the name says what it holds, with no change in behaviour.

Right now the method declares `playedSuit` as a `Card`, fills it with `simulationGame.Table.PlayArea.GetCards()[0]` when the play area is not empty, and then uses it in three ways. A null check decides whether we are leading. `playedSuit.Suit` is compared against `playableCards[0].Suit` to decide `hasSuit`. It also seeds `currentWinningPlayedCard` and filters the loop that finds the highest lead-suit card so far. The comment above the declaration already calls it "the lead", and the name hides the fact that it is a card whose `Suit` we read. It is also the starting winner, which only makes sense if it is a card. So the fix is a pure rename to `leadCard`. I don't want to store just the suit, because `currentWinningPlayedCard` needs the actual card and `StrengthOfCard` takes a card.

Every use is inside this method: the declaration, the assignment, the null check, the `hasSuit` comparison, the seed, and the loop condition. All of them change together, and nothing outside should reference a local. Behaviour stays the same, including the existing assumption that checking only `playableCards[0]` is enough to know whether we can follow. A build plus the existing AI tests should confirm it. If I add a test, it should pin down that leading still picks the lowest card and that following still compares only against lead-suit cards.